When the EEPROM image length is an exact multiple of the row size (for example 256 bytes), both the 16-byte and the 64-byte verify routines fail or report errors. Whole-row images should verify cleanly, with no error code, and return exactly the image length in data.

Both compare loops take their last row as the length divided by the row size, plus the base row (&H60 for 16-byte rows, &H58 for 64-byte rows). When ILen leaves a remainder, that last index is the partial row, and the comments describe this for 200 and 100. When ILen is an exact multiple, the loop goes one row too far. The last row then asks for ILen Mod 16 (or Mod 64) bytes, which is zero. That probably produces a zero or negative length, an error code, or extra bytes in ReadEEData.

I will change the bound to (ILen - 1) \ rowsize + base. For lengths with a remainder this gives the same last row as before, so 200 still ends at &H6C. For exact multiples it stops at the last full row. I still need to check that the code choosing the last-row length treats a full final row as 16 or 64 bytes rather than zero. I also need to check how the &H6D special case interacts with this. A test should image 256 bytes and run Complied16BEE and Complied64BEE. It should assert that both return true, that ErrCode is empty, and that ReadEEData.Count is 256.